The conversion helpers that turn a managed PickModeCallback wrapper into a native pointer are full of redundant casts. They are hard to read and to keep consistent with the other wrapper converters. I want them cleaned up so they read simply, with identical runtime behaviour.

The converter stores into `void* temp` in both branches. The subclass branch wraps `Module1.bbma(...)` in an explicit `(void*)`. The other branch casts `managed` to `IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerPickModeCallback`, and wraps `unmanagedPickModeCallback()` in `(void*)` too. In unsafe C#, any pointer converts implicitly to `void*`, so the outer casts add nothing. The `IImplementable` cast only matters if `managed`'s declared type doesn't already expose `Implementation`. Probably it does, but I need to confirm its static type still compiles with `managed.Implementation` before I drop that cast. The same pattern sits in the other wrapper converters (GUP, IKSolver, Mtl, FPInterface and others), so I'll apply the same cleanup there for consistency.

Behaviour must not move. The strict `IsSubclassOf(Implemented)` check stays as it is. The final `(global::PickModeCallback*)` cast on return stays. The cast to `IUnmanagedContainerPickModeCallback` also stays, so a mismatched `Implementation` still throws `InvalidCastException`. A test should pin three things: the subclass path returns the pointer from `bbma`, the container path returns the container's pointer, and a wrong `Implementation` type still throws.